When a scripted command such as a tap makes the game open a new scene, the screen text returned afterwards still reflects the old scene, or the new one before it has drawn anything. A test script then has to add an extra wait just to see where it landed. After any command that changes the level, the reply should show the new scene as it is actually drawn.

Today each command line is split into words, and the word count is glued onto the verb to give forms like "wait2" or "down3". A failed number parse empties the word array so that the command falls through to the help text. The wait, down, move and up commands each step time with Host.frame(frameSeconds). The trouble is that when that one frame switches Host.level, Unity draws the new scene only on its first frame. So the screen() we return describes a scene that has not rendered yet. I'll route all frame steps through one helper. It notes Host.level before stepping and, if the level has changed, steps one more frame. A single extra frame is enough, since that is where the first draw happens. I'm not looping until the level settles, because a scene that opens another scene straight away is a separate case and a loop could run forever.

While I'm here I'll make the dispatch readable. Parse success goes into a flag, the verb is the bare first word, and the word count is checked in each branch. Malformed input still gets the help text. Tests should cover a tap that opens a scene, where the reply must show the new scene's content with no extra wait. A wait that crosses a scene change should behave the same way. A bad number or a wrong word count should still return the help text.